The report preparation code builds each data-source filter in a throwaway local variable, filterString, and then assigns that variable on the next line. This happens in every report setup method: the business forecast reports, the monthly analysis, the receipt, and the receipts and expenses date-range reports. The extra variable adds noise and makes these methods harder to scan. It is part of a broader tidy-up of pointless temporaries across the project. Each filter should be set directly. Every report must keep filtering exactly as it does today.

Each report setup method follows the same steps. It sets the printer settings, binds report.DataSource.Recordset to a dataset table, and builds a string named filterString. For the business reports that string is "BusinessID = " plus businessID. For the receipt report it is "ReceiptID = " plus receiptID. For the two date-range reports it is a PaymentDate or ExpenseDate range with #-delimited MM/dd/yyyy literals. The method then assigns that string to report.DataSource.Filter. filterString is never read again anywhere. It is a single-use temporary, and it exists only to be handed to the next statement.

Nothing here is broken. The need is readability. The same two-line pattern appears in about ten methods, so a reader has to confirm each time that filterString is not reused later. Assigning the expression straight to Filter says what happens in one line. It matches the rest of this sweep, which removes unused locals and redundant casts elsewhere in the project.

I could go further and pull the filter building into a shared helper that takes a column name and an ID. I don't want that. It would introduce a new name for something that is a one-line concatenation. The date-range filters do not fit the same shape. It would also move the filter text away from the explanatory comments that sit next to it. I also considered reusing one string for both the Filter and the Select call in the forecast methods. However, the Select calls use "BusinessID=" without spaces, and unifying them goes beyond a mechanical cleanup. I'm leaving those Select calls as they are.

The main thing to get right is that every filter string stays character-for-character identical. That includes the spaces around the equals sign, the # delimiters, the "AND" joining the two bounds, and the "MM/dd/yyyy" format strings. In the historical sales forecast method and the receipt method, comments sit between the old declaration and the assignment. They describe the filter, and in the forecast method the Select that follows it, so they should stay directly above the Filter line and still read correctly. The comments on the two date-range methods explain the inclusive bounds and the month-first literals. They stay attached to the single filter line.

Because filterString is declared separately inside each method, removing it in one method cannot affect another. Still, I need to confirm that no method refers to filterString further down, for example in a log call or a second data source. The compiler will catch any leftover reference. The monthly analysis method sets a filter only on the main Businesses recordset and none on the subreports. That stays unchanged, and I am not adding filters there.

There is no new behaviour to test, so any test should pin down that nothing changed. For a known businessID, each forecast report's DataSource.Filter should equal "BusinessID = " followed by the ID. The receipt report should filter on "ReceiptID = " plus the ID. For a fixed fromDate and toDate, the receipts and expenses reports should produce the same #MM/dd/yyyy# range strings as before. Rendering a report for a business that has data should show the same rows as before.